The rectangle overlay drawn on the map always comes out as plain `new Rectangle(rectBounds)`. Any width or colour set for it never reaches the script. When these are set, the page should pass them to the Rectangle constructor so the rectangle looks as configured.

The script builder takes the rectangle's JavaScript template and only swaps the `[[[MAP]]]` marker for the map's client name. The template ends in `addOverlay(new Rectangle(rectBounds))`, so there is nowhere for extra arguments to go. The `options` value available in that method is probably built from the width and colour. It is just dropped. I'll add an `[[[OPTIONS]]]` marker inside the constructor call and fill it in during the same replace chain. I prefer this to appending text after the template, which would land outside the parentheses.

The edge case is an empty `options`. In that case the marker must become an empty string, so the old `new Rectangle(rectBounds)` output stays exactly the same. Otherwise it becomes ", " plus the options. Tests should check both forms on the same page: the bare call, and one with values such as `new Rectangle(rectBounds, 5, '#00AA00')`. They should also check that no literal markers are left in the page.